The site template methods in PortalSites turn a template resource URL into a local file path. That lookup probably now takes a request context, which these methods do not have. Applying a site template from a resource URL must still find the template file and load it.

Both template methods in PortalSites do the same thing. They check the URL with ResourceUrl.IsResourceUrl, build a ResourceUrl with Nothing as the site info, and call LocalPath() with no arguments. SetSiteTemplate then checks System.IO.File.Exists on the result. Elsewhere, PortalItemRepositoryDatasetXML now calls LocalPath(context) where it used ToString(context), so LocalPath probably takes a context parameter now and the empty calls no longer match.

These methods run outside any request and have no context to give. The resource is already built without site info, so passing Nothing as the context fits. Inventing a context, the way PortalItems gets a New SiteState(), would suggest a site binding that does not exist here. I still need to confirm that LocalPath handles a Nothing context and does not dereference it. A test should apply a template given as a resource URL that points at an existing file, and check that the file is found and loaded.